The code calling shared services no longer compiles. Its named arguments to the asset-resolve and order-completion calls don't match the parameters those services actually declare. The controllers need to call the services as they are really defined, so the app builds and asset entry and order completion work.

In this controller, the asset lookup passes tag, serial number and the last added asset by position. It then passes named arguments: reSubmitCachedAssetWithError, childAssets, lookupLocationForNewAssets, useHardwareScannerAssetInformation and useTraxLookup. None of these names are parameters of ResolveAsset. The other controllers don't show the real names either; they pass names such as pendingAsset, returnOnly, customerAssets and shipOnly. I'll pass AssetsOnAllSelectedServiceItems.OfType<AssetEntry>() as previousAssetEntries and drop the flags that have no counterpart. I still need to check that the defaults for the omitted parameters give the behaviour this screen expects.

CompleteOrder passes isRetrograde: false, but MaintenanceOrderService.CompleteOrder takes saveEnabled. I'll switch to saveEnabled: false and fix the comment to say the order completes without saving what was entered. I shouldn't flip the value to match the old name's meaning. The hardware-scan and other entry controllers need the same alignment, as does the product-code count call. A test should check that previous entries reach the resolver, and that completion runs with saving off.